The user list lets an administrator save a user without a security level. Today the save only checks for an empty password and a password already held by another user. The level box can be left blank, which leaves a user with no privilege level that the rest of the application relies on. Saving should be refused with a clear message asking for the security level, just as it already is for a missing password.

In FrmUsers the save handler shows "Ingrese una contraseña" and returns when the password is empty. It then loops over the Seguridad rows to reject a password that belongs to someone else. Nothing looks at TxArea, so a blank level goes straight through to the save. I plan to add a check right after the password check: if TxArea is empty, show "Ingrese el nivel de seguridad" with the same style and title, focus TxArea, and exit. Placing it before the duplicate-password loop keeps the messages in field order. It also means an empty level is caught before the table is searched at all. I only check for an empty box. Whether the value is a valid level is a separate concern, and I leave it alone.

The existing test in UserAndFormsTests filled in TxArea before the first save, so the new message never fired. I'll reorder it. First save with no password. Then set the admin's password with the level still empty, which should produce the new message instead of the duplicate-password one. Then fill the level and save again to get the duplicate complaint. The expected messages become three in that order. The later privilege assertions have to skip three messages instead of two, and the test name should say that an empty level is refused.